Refreshing the file cache fails in two ways. With no sort comparison set, a content or filter change throws instead of updating. When the watched folder is missing, the cache is cleared outside the lock other threads rely on. Refresh should work unsorted, and the clearing should be thread-consistent.

When the directory no longer exists, the refresh path sets DirectoryInfo to null and clears m_FileInfoList and m_FileIndexDictionary with no lock, then throws DirectoryNotFoundException. Other readers probably synchronise on sm_oLock, which I still need to confirm. If so, they could see the list emptied while the dictionary still holds stale indices. I'll wrap those three resets in lock (sm_oLock) and leave the throw outside, so the exception still fires after the state is consistent.

The re-sort block runs when bChange or FilterChanged is true, even if FileComparison is null. It then calls m_FileInfoList.Sort(FileComparison), and List.Sort rejects a null comparison. I could tighten the outer condition instead, but bChange must still be set and the index dictionary rebuilt after a filter change. So I'll guard only the Sort call and keep insertion order when no comparison is set. A test should refresh with FileComparison null after adding files or changing the filter. It should expect no exception and a dictionary whose indices match list positions.